The generated property-path wrappers refer to MethodFault and StringArray by their bare names. Because the same short names are visible from more than one namespace, the C# compiler can report them as ambiguous, or bind them to a different type than the one intended. What's wanted is for every fault- or string-array-typed property to resolve to the shared WellemexSupport.MetaTypes types, regardless of which namespaces a file imports. This keeps the build stable and gives callers one consistent wrapper type to chain paths from. The remote field names each property produces must not change.

Today this file builds descriptors such as HostFaults, BadHardwareHostNames, BadSoftwareHostNames, Binary, MetaData and Supersede. Each one returns `new MethodFault(...)` or `new StringArray(...)`, passing `_Provider` and `_Path + _Resolver + "<name>"`. Which type those bare names mean depends on the using directives and the enclosing namespace. The file imports VirtualInfrastructure, and the wrappers sit under WellemexSupport.MetaTypes.Wellemex. The meant types live one level up, in WellemexSupport.MetaTypes.

The cause is name lookup, not path construction. Elsewhere in the project, one descriptor explicitly used WellemexSupport.MetaTypes.Wellemex.StringArray, and some classes derive from WellemexSupport.MetaTypes.Wellemex.PropertyContainer. Both now need to move to the shared types. Once the inner-namespace copies stop being the targets, an unqualified StringArray or MethodFault could bind to a nearer or imported type with the same name, or fail as ambiguous. I suspect the VirtualInfrastructure import could supply a clashing MethodFault, but I still need to check that.

One option is a using alias at the top of each file. Another is to remove or rename the conflicting types. An alias depends on each file's import list, and the generated files differ in style and namespace layout. Renaming touches far more code. Writing `global::WellemexSupport.MetaTypes.MethodFault` and `global::WellemexSupport.MetaTypes.StringArray` at every use is verbose, but it does not depend on context. The `global::` prefix also guards against a nested namespace or type called WellemexSupport capturing the lookup. I apply the same qualification in both the declared return type and the constructor call, so the two cannot drift apart.

The path literals stay exactly as they are. That includes "metaData" with its capital D, which PatchMetadataNotFound inherits, and the two independent hardware/software name literals. Other wrapper types such as HostSystemArray keep their short names, since this change only covers MethodFault and StringArray. The same qualification has to go into the other generated wrappers that expose these types: the event Reason properties, the FaultInjector Fault, the task Error, the profiler Names, DomainList, and the Vm CPU and config string arrays. The PropertyContainer base classes need to point at WellemexSupport.PropertyContainer.

A test should confirm that each of these properties has the declared type WellemexSupport.MetaTypes.MethodFault or WellemexSupport.MetaTypes.StringArray. It should also confirm that each property produces the expected path string, for example that BadSoftwareHostNames ends in "badSoftwareHostNames" and MetaData ends in "metaData". Chaining from HostFaults into a nested fault member should still produce paths joined by _Resolver. The build itself, with VirtualInfrastructure imported, has to succeed without ambiguity errors.